The hand panel quietly ignores a card-removed event for a card it never tracked, and a click carrying a null card. Those situations should not happen, so hiding them lets real bookkeeping bugs go unnoticed. The panel should fail loudly on them instead.

Right now HandleCardRemoved uses TryGetValue on m_Slots and returns early when the card has no slot. A removal for an unknown card is a logic error upstream, probably a double removal or an event fired for the wrong hand, and the early return swallows it. I'll index m_Slots[card] directly, so a missing card probably throws KeyNotFoundException at the point of failure. The rest of the removal path stays the same. In HandleCardViewClicked I'll drop the null check. If m_Slots is a standard dictionary, a null card then throws from ContainsKey rather than being ignored. That is worth confirming.

The ContainsKey check itself has to stay. Its comment explains that views of removed cards can still be clicked while they animate out, and that case is legitimate. A test should check three things: removing an untracked card throws, clicking a view whose card was already removed does not invoke OnCardClicked, and clicking a live card does invoke it. Similar silent guards are being dropped elsewhere, such as the level buttons and achievement unlocks. Their callers probably need a look to make sure they never rely on the old leniency.